This element refuses more edits than intended. Besides resizing and rotating, it also blocks frame-state changes and inserting or removing sorted elements. That makes it stricter than it should be. Its property dialog also needs to route data-change events the way the sibling PsiTherm elements do.

Right now IsMutableBy returns false in two cases. The first is when Resized, Rotated or FrameStateChanged is set. The second is when InsertedSortedElement or RemovedSortedElement is set. Only resizing and rotating really need to be refused for this element. The extra flags stop the host from changing frame state or reordering sorted elements around it. The print box element has the same structure, and I am reducing it to Resized | Rotated as well. I am collapsing the check to a single AnyFlagsSet call on Resized | Rotated and updating the comment to match. I am not keeping a separate branch that returns false for the others. Every other modification, frame-state and sorted-element changes included, then falls through to true.

The dialog setup currently sets DataEventHandling to PageEventHandlingType.MoveAndModify. The other elements are moving to first-page data handling, so I am switching this one to FirstPageDataObject. Whether the existing pages still get OnDataChanged under that mode needs a look. A test should assert that IsMutableBy is false for Resized and for Rotated, and true for FrameStateChanged, InsertedSortedElement and RemovedSortedElement.